When a booking takes a deposit in PaymentDialog and is later completed in AppointmentDetailDialog, the deposit cannot be attached to the session created on completion. Editing the receipt to carry the new session is refused as an ownership change. The edit also starts its own database transaction even when it runs inside the dialog's one-transaction completion. The deposit stays detached, so the therapist's monthly share report understates what was received for that session. The wanted outcome is that completing a booking moves its deposit onto that booking's session in the same unit of work, and the report shows the session fully paid.

Today `BookingCorrections.UpdatePayment` always opens a fresh transaction with `db.Database.BeginTransactionAsync()` and commits it at the end. It also treats `SessionId` as a frozen ownership field: any difference between the incoming and stored value throws, unless the change goes through the relink path. AppointmentDetailDialog completes a booking inside `IOfflineFirstService.RunInTransactionAsync`. In that one unit it updates the appointment, creates the session, gives each deposit on that appointment the new session id, and then records the remaining receipt. Both rules block this. The session id change is refused outright. And inside an open `LocalTransactionScope` the context already belongs to the scope's transaction, so starting and committing a second one is probably wrong. Only the outermost caller should commit or roll back.

I plan two changes. First, the correction begins its own transaction only when `LocalTransactionScope.Current` is null. Otherwise it works inside the scope's transaction and leaves the commit to the outermost caller, so the commit has to tolerate having no transaction of its own. Second, I add one narrow exception to the frozen-fields check. A receipt that has no session yet but does have an appointment may take a session id when the matching session exists, has that same `AppointmentId` and `ClientId`, and is not deleted. This is the same rule a new receipt on the booking would follow. Because the copy-over block never copied `SessionId`, the accepted value also has to be written onto the row.

I don't want to route this through the relink path. Relink exists for moving a receipt between sessions and can sit queued, while this case is just a deposit joining the session that its own booking produces. Deleting the deposit and re-entering it as a session receipt would lose the original receipt and its audit entry. I also keep the exception tight. A receipt already tied to a session still cannot move. A session from another appointment or client is refused. A deleted session doesn't count. Client, therapist, appointment, payment type and psych-test charge stay frozen as before.

The rest of `UpdatePayment` runs as before: period lock checks, discount preparation, share recomputation and the audit row. The difference is that inside a scope all of it joins the caller's transaction. I still need to check that nothing else in that method assumes `tx` is always non-null.

In the job test I will extend the booking scenario. It signs in as admin, sets a 40% commission, and books today at `ClinicClock.Today` so the share report covers it. It takes a 300,000 deposit, then completes the booking inside `RunInTransactionAsync` with an 800,000 session, re-points the deposit and adds a 500,000 receipt. The test should pin that every payment for the client ends up carrying the session id. It should also pin that the share report has exactly one item for that session, with 800,000 received and nothing outstanding.